The station service hands every station's password to any connected client, whether the caller is an administrator or an ordinary user. That applies to the initial list a client receives on opening, to GetStations and FindStationByName, and to the added, modified and removed notifications pushed to subscribers. Users have no need for these passwords and should not receive them. Wanted: administrators keep getting the real password everywhere they do today, while non-administrators get the same station data with the password left empty, both in direct replies and in pushed notifications.

Today every path that produces a StationModel goes through the static CreateModel, which copies station.Password unconditionally. Open registers the callback and, under a ReaderLock on stationManagerConfig.SyncRoot, sends OnStationAdded for each configured station. GetStations and FindStationByName return models built the same way. StationAdded, StationModified and StationRemoved each build a single model once and pass it to every subscriber through CallbackAction. The caller's role plays no part anywhere, even though the class already has ADMINISTRATORS_GROUP for restricting the mutating operations.

I give CreateModel a flag saying whether to include the password, and set the model's Password to null when it is false. The other fields stay as they are, and the null-station check at the top is untouched. For request-reply operations the decision is easy: the call runs under the caller's identity, so Thread.CurrentPrincipal.IsInRole(ADMINISTRATORS_GROUP) answers it directly. Open, GetStations and FindStationByName can use that.

The notifications are harder. They fire from the config's change listener, and whatever principal is on that thread belongs to whoever caused the change, not to each recipient. Checking the current principal inside CallbackAction would give every subscriber the result for the person who edited the config. So each subscriber's role has to be captured while its own context is still available, which is in Open. I keep a set of session ids for administrator sessions, add the current SessionId in Open when the caller is an administrator, and remove it in Close. At broadcast time I cast the callback channel to IContextChannel, read its SessionId, and look it up. That also means building one model per recipient inside the lambda instead of sharing a single model across all callbacks. Keeping the flag next to each callback in whatever list AddCallback maintains would also work, but that list is probably managed elsewhere. A side set keyed by session id keeps the change inside this class.

The set is touched from service calls and from notification threads, so every access goes under a lock on the set itself. It is never read while holding the config reader lock in a way that could invert lock order. In Open the membership is recorded before the initial stations are sent, so an administrator sees passwords from the first message on. A session that faults or drops without calling Close would leave its id in the set. That is harmless for correctness since the id won't reappear, but I should check whether the callback cleanup on channel failure should remove it too. Removed notifications follow the same rule, so a user never gets a password even for a station that is going away.

The role check uses Thread.CurrentPrincipal, so the file needs System.Threading. The role is also fixed at Open time for the life of the session. If group membership changes mid-session, the notifications won't reflect it until the client reconnects. Direct calls will, because they check the role on each call.

A test should pin the split for both styles of delivery. While acting as a plain user, FindStationByName("DEMO") returns a null password. Then I open a second subscriber as that user and wait for its initial added event. After changing DEMO's password in the config, the user's subscriber receives a modified event with an empty password. The administrator's earlier subscriber receives the same event carrying the new password. That shows the decision follows the session and not the thread that raised the change.